When a member's arrearage view loads, a failing web-service call or a failure while preparing the returned rows leaves the screen stuck. The loading overlay never goes away, and the user gets no message saying what went wrong. This happens on a background thread, so the failure is silent and the form just appears to hang. Wanted: if loading the member or their arrearage history fails, the loading indicator is dismissed and the user sees an error message with the reason. The same behaviour should apply across the other member views that load data this way.

Right now the load starts by calling `MainForm.ShowLoading()`. It then spins up a background thread that does several things: it calls `Proxy.Member_GetModel`, fetches the arrearage list sorted by ID descending, adds a `TypeName` column, and fills each row via `Data.FlagConvertValue`. The only call to `HideLoading(true)` is near the end of the delegate marshalled with `Invoke`, just before `txtFare.Focus()`. So if the proxy throws (network down, service error) or a `Convert.ToInt32` on `Type` fails, the thread dies before reaching `Invoke`. The overlay stays up and nothing is reported. An unhandled exception on a background thread can also take down the process, depending on how the app handles those.

My fix is to wrap the whole body of the thread lambda in a try/catch. The catch marshals back to the UI thread with `this.Invoke`, calls `MainForm.HideLoading(true)`, then `MainForm.MsgError(ex.Message)`. I put the existing `Invoke` call inside the try rather than only guarding the proxy calls. That way exceptions thrown synchronously from the UI delegate also reach the catch: `Control.Invoke` rethrows them on the calling thread, for example if `Sum` or the grid-row colouring fails. One edge: if the exception comes after `HideLoading` already ran inside the success delegate, the catch calls it again. That should be harmless, but I should check `HideLoading` tolerates a second call. I'm not using a `finally` for `HideLoading`, because hiding and reporting the error need to happen together on the UI thread in the failure path. The success path keeps its existing ordering, including `txtFare.Focus()` after hiding.

This pattern isn't unique to this view. The cent view, the recharge view and the report filter loader all follow the same thread-then-`Invoke` shape, and they get the same treatment. The recharge history loader never shows the loading overlay, so its catch only needs `MsgError`. I'll keep the catch body the same across views so they behave the same. Any remaining views that still lack this handling will need a look.

A test should force the proxy to throw, then assert two things: the loading indicator is hidden, and an error message containing the exception's message is shown. It should also check that a successful load still fills the number, name, arrearage, record count and both totals. The red colouring for `Type=0` rows also needs to survive.